In the IP throttle code, the constant holding the settings key for the wait timeout is named like the timeout value itself. That is easy to mistake for the timeout. It should be renamed so its name clearly marks it as a setting key. Behaviour must stay unchanged.

The class keeps a private const string, throttleTimeout, set to "IPThrottle.ThrottleWaitTimeout". The wait-timeout property uses it in both accessors. The getter passes it to settings.GetTimeSpanSetting along with defaultWaitTimeout, and the setter passes it to settings.SetSetting. The name reads as though it holds a duration, when it is really the key used to look up the configured duration. Next to defaultWaitTimeout, which is the actual fallback value, that is confusing. I'll rename it to throttleTimeoutSetting, which fits the doc comment already above it ("The setting for IPThrottle.ThrottleWaitTimeout").

The string value stays exactly the same, so stored configuration keeps resolving. Because the constant is private, only this class can reference it. Both uses in the property need updating, and I'll search the file for any other reference. No test change is needed. An existing test that reads and writes the timeout through settings should pass untouched.